The main menu tests cover only the basic path into the game. The rest of the menu has no coverage. Nothing checks that option changes (music, effects, shadows, blood, joystick sensitivity and size, skill slot choice, detail button type, language) are written out and read back after a restart. Nothing checks that a saved replay can be started from the menu, that the story and defence rank lists and the game-centre leaderboard and achievement views open, that the comic and target-range buttons load their scenes, or that Back opens the exit popup and confirming it quits. These paths need tests so that a regression in any of them gets caught.

The existing MainMenuTests class starts the game to the main menu, walks the primary flow and ends with GameHost.NoErrors(). Every other button and popup on the menu is untested, so a broken handler or a popup that fails to come up would go unnoticed. I want a second class for these other paths, and I want the tests to go through the same named click handlers the UI uses (GameHost.Click with the handler name) rather than poking DataMgr directly. That way the wiring from button to data gets checked along with the data itself.

The most valuable test is option persistence. I toggle BGM, FX, shadow and blood off through their handlers. I set the joystick sliders and fire their handlers, choose skill slot 12 for button 0 through SkillButtonOptionCtrl, switch the detail button type and the language, then close the options area. After that I call GameHost.Restart(true) and DataMgr.Instance.InitDataMgr(), which should make the values come from the option file and not from leftover memory. The size slider at 0.0 should read back as a joystick scale of 0.5, so the test pins that mapping and does not just echo the slider value. For the language I check two things: that the button label reads "한국어" before the restart, and that after it NowKorean() is true and string 30063 resolves to the Korean text. That shows the string table was reloaded as well as the flag.

The replay test needs data to exist first. I record a short replay for level 0 through _replayDataMgr with a single PCControl sample and end it as a Best save with three stars. Then I open the replay page and check that GetReplayDataInfo reports those three stars. After that I call MainMenuMgr.GoInGame with the replay flag and check two things: that the scene becomes scStage_1 and that NowReplaying() is true. The replay page probably builds its entries through ButtonScrollAreaMgr, and in the test harness that scroll area has no real layout. So SceneTable has to give its _scrollRect and _buttonPrefab concrete sizes (800×600 and 800×100), or the list will probably lay out with zero size.

For the rank lists, it is enough to check that _storyRankListPopup and _defenceRankListPopup become active after a second of engine time. For the leaderboard and achievement buttons, all I can see is the Social stub's viewsShown counter. I take the count before the clicks and expect it to go up by exactly two, so that a handler firing twice or not at all fails the test.

For the scene buttons, I check that OnClickCartoon loads scCartoon and OnClickTargetRangeMode loads scTarget_1. Between the two I go back with StartToMainMenu(true) so each starts from a fresh menu. The exit popup has one catch: the daily reward popup is up on a fresh start and would take the Escape key. So I close it through DailyRewardPopupCtrl.OnClickClose first, give the menu a second, and only then send a key-up on Escape and run one frame. Then _ExitPopup must be active, and OnClickExitOK must set Application.quitRequested.

Two tests look up components that the harness has to set up on the menu: SkillButtonOptionCtrl on _skillOptionPopup, and DailyRewardPopupCtrl on _dailyRewardPopup. So SceneTable's setup for the main menu needs to fetch both of these, alongside the components it already fetches. Otherwise GameHost.Find and the GetComponent calls in the tests will probably come back empty.